The nested enum in ClickAndTeachViewModel that holds the tile picking modes is called `df`, and that name says nothing about what it is. Code that turns a tiling size into a picking mode reads as `ClickAndTeachViewModel.df.B`, so anyone working on the tiling path has to look up the declaration to see what the type means. The type should carry a descriptive name. The values, the member mapping and the tiling behaviour must stay exactly as they are.

Today `Tile` calls `ToPickingMode` to turn a `TilingSize` into a picking mode before the click. The enum it returns is `df`, nested in `ClickAndTeachViewModel`. Its doc comment says the members are picking modes under the names ClickAndTeach uses, with `PickingModeType`'s values, so `a` is `PickingModeType.Size1x1` and `B` is `Size3x3`. The switch sends `Size3x3` to `B`, `Size5x5` to `b`, `Size10x10` to `C`, `Size25x25` to `c` and `Size50x50` to `D`. Any size not listed falls through to the default `a`. None of that is wrong; the only problem is that `df` is unreadable at every use.

I am renaming the type to `TilePickingMode` and leaving the member names `a`, `B`, `b`, `C`, `c`, `D` as they are. Renaming the members too would be tempting, but they are case-sensitive pairs, and changing them widens the edit to every reference and risks a mapping mistake. The type name alone already makes the call sites say what they hold. Because the enum is `internal`, the rename stays inside this assembly. Still, I need to search the project for any other reference to `df`, in the view model itself or in other partial files, and update those too.

Behaviour must not move. Each `TilingSize` should map to the same underlying `PickingModeType` value as before, and unlisted sizes must still get the default. A test should call the mapping for every `TilingSize` and pin each result's underlying value, including the fallback. That proves the rename changed no mapping.